The P/Invoke wrappers for the SecureApp native library sometimes report the wrong result. Disconnect and Configure can return true even when the native side reports failure, because the boolean coming back from the DLL is read incorrectly. The wrappers should report exactly the success or failure that SecureApp returns, so that the plugin can trust these results when it manages the secured machine.

Disconnect and Configure are declared as externs that return bool, and they carry no marshalling hint on the return value. By default the CLR treats a bool return from a DllImport as a 4-byte Win32 BOOL. The mangled entry points "?disconnect@@YA_NXZ" and "?configure@@YA_NPAEH@Z" both encode `_N`, which is a C++ `bool`, one byte returned in AL. The marshaller therefore reads the whole of EAX, and the upper three bytes hold whatever was left there. A native false can then show up as true in managed code.

The fix is to add `[return: MarshalAs(UnmanagedType.I1)]` to both declarations so that only the low byte is read. The alternative is to change the managed return type to byte and compare the value in each caller. That would spread the fix to every call site, so the attribute is the smaller change. The parameters of Configure stay as they are. Other imports in this class that return C++ bool probably need the same attribute and still need a look. A test cannot really fake dirty upper bits, but a call against a stub DLL that returns false should come back as false.